When tenant info is fetched fresh, the response body gets deserialized twice: once to check it before caching and again to use it. That is redundant work on every successful fetch. The body should be parsed once on the fresh path, while the cached path keeps working unchanged.

Right now, after a successful fetch, the code deserializes tenantResponseBody into a DeviceInfo only to check for null before calling SaveTenantInfoToCache, and then throws that result away. After the branch it deserializes the same body again into tenantInfo. That second parse is needed when the body comes from the cache, but on the fresh path it repeats work already done. I'll keep the result of the first parse in tenantInfo. After the branch I'll only deserialize if tenantInfo is still null, so a cached body is still parsed at that point. This is cheaper than duplicating the "deserialization successful" handling inside both branches.

One edge case: if the fresh body deserializes to null, it isn't cached, and the fallback parses it again. That gives null again, so it does no harm. I still need to check that tenantInfo is null on entry to this block. If it holds an earlier value, the null-coalescing would keep stale data. A test should cover three cases: the fresh path produces the same DeviceInfo and caches it, the cached path still deserializes correctly, and an invalid fresh body is neither cached nor treated as a success.